The last-day pressures sub-report can't be built straight from a performance check's data. Callers have to fill its code fields themselves. It should accept the PerformanceCheckData and pick up the codes it needs, just like the other performance check sub-reports, so that building reports stays uniform.

Right now LastDayPressuresSubReport has only its parameterless constructor, which calls InitializeComponent. The code fields it reads (_code2, _code11, _code3, _code13) and _performanceCheckData get set elsewhere. Sibling sub-reports such as PressureSettingsSubReport, MicroPISubReport and ErrorLogReviewSubReport are getting a constructor that takes PerformanceCheckData, so this one needs the same. I chain it to this() so the designer setup still runs, then store the data.

HumidificationSubReport falls back from an older code to a newer one with else-if. I can't do that here. The checks in HasData are not exclusive, so codes 2, 11, 3 and 13 each load on their own guard, and any of them may stay null. Each entry is cast to its matching PerformanceCheckCode type, so a wrongly typed entry throws at construction. Callers that still set the fields by hand probably need to move to this constructor; that still needs a look. A test should build data with various subsets of the four codes and check that only the present ones are set and that HasData follows.